When a barcode is scanned into the sale output bill, a new detail row is added, but whatever is filled in when the item is set is probably worked out before the row has its colour and size. The row can then carry wrong item-dependent values. Scanned rows should end up the same as rows entered by hand.

Today the scan handler looks up the barcode in rowBM and adds a row to the Bill_SaleOutput_Detail grid. It sets FBarCode first, then FMaterielID, then FColorID and FSizeID, and finally FNumber = 1. If the barcode is not found, it shows the "没有对应条码的商品！" message. Setting FMaterielID probably fires a cell-change handler on the grid that fills or checks values for the row, such as price or stock, and that likely depends on colour and size. Because FMaterielID is assigned before those two, the handler sees a row with no colour and no size yet.

The smallest fix is to set FColorID and FSizeID before FMaterielID, so colour and size are already in place when the item triggers its side effects. I would rather do this than copy the lookup into the scan path. I still need to check whether setting colour or size has its own handler that expects the item to be filled first. The comment that scanning the same barcode twice gives two rows must still hold. A test should scan a barcode and check that the new row gets item-dependent values that match its colour and size.